Reading a website chat link fails when its stored record has no `pv_cors` (allowed websites) value: building the link object throws instead of returning it. Such a link should load normally and report an empty website list, so listing, reading and managing links keeps working.

When the wizard builds the link model, it sets `Website` by calling Split on `stat["pv_cors"]`. Nearby fields already tolerate absent or unparsable values: booleans go through TryParse with defaults, and `Name` takes the raw value as it is. `Website`, though, calls Split straight away. If the lookup returns null, which is probably what happens when the property was never written, that call throws a NullReferenceException. One link missing the property would then break every read that maps it, and a whole list call could fail with it.

I plan to fall back to an empty string before the Split. With `StringSplitOptions.RemoveEmptyEntries`, that gives an empty array, which matches what a blank value already produces. I prefer this to leaving `Website` null, because consumers can go on treating it as an array. Links that do have websites are unaffected. A test should create or load a link with no CORS value, expect an empty `Website` array, and confirm that listing still works alongside the existing comma-separated case.